In the host carry-weight test, the expected CARRY_WEIGHT log line is assembled awkwardly: two strings share one declaration, and each assertion repeats the player, scope and actualRaw prefix before appending the rest. This makes it hard to read and easy to let the grab_rpc and grab_settled expectations drift apart. Both stages should check the same full expected fields, kept in one place.

Right now the test builds `pounds` and `carried` in a single comma-separated declaration. `carried` starts at `inventoryOnlyRaw=`. Each of the two CARRY_WEIGHT assertions then puts back "player=0 scope=local_host actualRaw=" plus the formatted weight by hand before `carried`. The combined expected text is correct, but the fields are split across three places and the prefix is written twice. Any future change to the format would need identical edits in both assertions.

I'll split the declaration into two statements and move the player, scope and actualRaw fields into the front of `carried`. Each assertion then only adds its `stage=` tag. The expected strings come out character for character the same as before, including the trailing space after the items entry, so the test checks exactly what it checked before. The ITEM_WEIGHT and raw/lb assertions stay as they are, and no production code needs to change.